The entity class makes callers spell out every argument even for the usual cases: a movement pattern override needs an explicit priority, a health reset needs an explicit health type, and a look-at target needs both the head and body flags. Innate keywords from the data sheet are also applied exactly like any other keyword, so they cannot be told apart later. Common calls should be shorter with sensible defaults, and innate keywords should be applied in a way that marks their origin.

Right now `AddMovementPatternOverride` and `RemoveMovementPatternOverride` both require `_iPriority`, `ResetEntityHealth` requires an `EntityHealth.HealthType`, and `SetLookAtTarget` requires `_bHeadLookAt` and `_bBodyLookAt`. Most callers pass the same values every time, so I'll give these parameters defaults rather than adding overloads. Overloads would work, but they double the surface for what is only a convenience. The defaults will be priority 0, `HealthType.All`, and head look-at on with body look-at off. That last pair matches the head-only branch that `SetLookAtTarget` already handles first.

The main edge case is the override pair. Add and Remove must share the same default priority, because a caller that adds without a priority and removes without one has to hit the same `(pattern, priority)` entry in `m_liMovementPatternOverrides`. A mismatch would leave a stale override in place. Both default to 0, so they stay symmetric.

For innate keywords, `ApplyInnateKeywords` will pass `true` as a second argument to `AddAndApplyKeyword`. That argument probably flags the keyword as innate. This means `EntityKeywordHandler` needs to accept the extra bool, and I still need to check what it does with it. The keyword removal data is also being reworked elsewhere: the Transform and Transmute keywords now compare against `KeywordRemovalData.RemovalReason.ParentKeywordEffectRemoved`. Any other code that compares against the old removal reason needs a look as well.

Tests should check four things. An override added and removed without a priority leaves the list empty. `ResetEntityHealth()` with no argument resets every health type. `SetLookAtTarget(t)` sets only the head target. Innate keywords reach the handler with the flag set to true.